When a transformer movement is reversed, the old transformer goes back to installed with its unit and installation date, but it can keep a stale removal date from the movement. A reinstated item should carry no removal date, and a removed item should carry no installation date.

In Mv_Upd_Item_Unit_Situation the installed branch writes only dt_instalacao and the other branch writes only dt_retirado. The column that is not written keeps its old value. So when a removal is reversed, the item comes back installed with a removal date still set from the movement, and the row is left in a contradictory state. I will write both columns on every update: the given date goes in one and DBNull in the other. This also covers the _dlo copy, because it reuses the same values. An edge case is a null pDate, which leaves both columns empty. In the form, Reverse_Dmv_Item should restore each item from its own row, using the kept removal date for the child. That lets a reversal with no child row skip it cleanly. The reversal test should check that dt_retirado is null on the reinstated old transformer.